On the position display, short middle-line readouts such as "3D" and "OK" are drawn at the top-line font size instead of the middle size. When they already fit the width, they spill outside the middle strip and overlap neighbouring areas. They should always be sized for, and stay inside, the middle strip.

In the layout code, middleFontsize is set to 7 * _smallDisplayHeight / 10, but _textFonts[2] and _textFonts[3] are never rebuilt with that size before the shrink loop runs. The loop measures _textStrings[2] against _displayWidth / 2 - _displayMarginLeft and only recreates the fonts when something is too wide. So short strings never enter the loop and keep whatever size the fonts already had, which is probably the top size, as the existing comment admits. Lowering the loop's starting point would not help, because the loop body never runs for text that fits.

I'll recreate fonts 2 and 3 at middleFontsize before the loop, keeping each font's family and style and using GraphicsUnit.Pixel. Long text then shrinks from the correct starting size. A test should paint short middle values in a distinct colour and check two things: pixels appear in the middle-left area, and no pixels of that colour fall outside the middle strip band.